After every Calculate, the explain page gets refreshed, but its separate browser page never opens, even though the main window has an "Auto Web Explain" check box that users tick for exactly that. The page should open after a calculation only when the box is ticked. Tests need to cover both states, and the fixture must leave the box unticked so other tests don't launch pages. The existing help-link test already catches the links handed to the browser, and that way of catching them has to be usable by the new test too.

Form1 refreshes the explain page after each calculation by setting frmSCRs.AlsoShowNewExplainPage to false before calling ClickExplainLlb. So "Auto Web Explain" has no effect there. The fix is to assign chkAutoWebExplain.Checked to that property. The doc comment on ClickExplainLlb says Form1 always passes false, so it has to change to say the value now comes from the check box.

To test this I need to observe links handed to the browser. HelpLinksAreHandedToTheBrowser already does that. It writes a temporary shell script, points $BROWSER at it so xdg-open hands links to it, polls the output file for up to ten seconds until three lines appear, then restores $BROWSER and deletes the directory. I could copy that into the new test, but I would rather move it into TestUi as a helper. The helper takes the action to run and the expected line count, and returns whatever lines arrived. The help-link test then shrinks to clicking its three handlers and comparing the sorted lines, because the openers run side by side and can finish in any order. The helper has to return an empty array when the file was never written, so a missing launch fails on the assertion rather than on file I/O.

The new test calculates once unticked and once ticked, expects exactly one opened link, and checks that it starts with GlobalConfig.WebExplainURL plus "explain". Its cleanup untick the box and reset AlsoShowNewExplainPage. The shared fixture explicitly unticks the box after building Form1, since the box's default state probably can't be relied on, and any other test that calls Calculate would otherwise launch pages.